The battle-mode code hard-codes a 1/60-second frame duration in many places: hitbox debug drawing, hologram simulation, attack and stagger cross-fades, and movement distance per frame. Everything should take its tick length from a single shared battle timeline value. That keeps the simulation consistent and lets the tick rate change in one place.

In this hitbox file, each check draws the box with HitboxDrawer.DrawBox using Color.red and a duration of a literal 1f / 60f. That literal is an assumption about the battle tick rate, and the same literal appears in the HoloCop simulation step, the stagger and attack cross-fade transition times, and the navigation distance-per-frame calculation. The turn action even carries a magic 12.000001f divisor for degrees per frame. If the tick rate ever changes, these copies drift apart silently. The debug boxes would then flash for the wrong time and transitions would be computed against a frame length the timeline doesn't use.

I'm replacing each copy with BattleTimeline.TickDelta from Code.OfficeGame.BattleMode.Timeline, so this file only gains a using and the argument swap. I'm not adding a local constant per file, because that just recreates the duplication. HoloCop uses it in a const declaration, so TickDelta has to be a compile-time constant. In the turn calculation I'm rewriting the 12.000001f divisor as TurnSpeedDegPerSec times the tick. A test should check that turn frame counts and distance-per-frame match the old results at the current tick rate.